The member OTP service is a singleton that holds one SQLite database context for the whole life of the app. Both the background sync loop and the OTP page use that same context. They can touch it at the same time, and it keeps tracked entities around indefinitely. This risks concurrent-use failures and stale reads when saving, verifying or deleting OTPs. Each OTP operation should work against its own fresh, short-lived database context.

Today the MauiProgram registration builds SqliteMemberOtpService by resolving SqliteDbContext from the root provider. Because the context is transient, the singleton captures one instance and keeps it for the app's lifetime. The existing comment says exactly this. Every method in the service goes through that one _context field: GetByMemberIdAsync, SaveOtpAsync, the ID-number fallback in VerifyIdNumberFallbackAsync, and DeleteByMemberIdAsync. So the sync loop and the OTP page share a single DbContext. DbContext is not meant for concurrent use, and its change tracker keeps growing with stale entities. Making the service scoped or transient would not help, because the callers include a long-lived sync loop. Injecting IDbContextFactory<SqliteDbContext> and creating a context per call keeps the singleton lifetime and removes the sharing.

I'll change the registration to pass the factory. I'll also update the comment and rewrite each method to open its own context with a using. One subtlety: SaveOtpAsync and DeleteByMemberIdAsync currently call GetByMemberIdAsync to load the record before updating or removing it. Once that method uses its own context, the entity it returns would be untracked by the caller's context. So these two methods must query through their own local context instead. The registration assumes a factory for SqliteDbContext is registered in MauiProgram; that still needs checking. A test should show that a save followed by a get and a delete each work with separate contexts. It should also show that parallel OTP calls alongside sync activity do not throw.